The lesson stage builders name the third string that goes into AlGraphChoice and AlClickTasks inconsistently. In the Geo6_39 and Geo6_40 stages it is called "explain". Other lesson files use names like "target", "labelD2", "exerciseQ" or "checkPrompt" for the same slot. That slot is the stage's body text. The misleading names make readers think the string is an explanation or a question, and that makes the builders harder to maintain. Rename it so every builder calls it the body, matching the factory parameters. Stage content and behaviour must not change.

Geo6_39_6, Geo6_39_7 and Geo6_40_1 each declare a local named explain, set it to the empty string, and pass it as the third argument. Geo6_39_6 and Geo6_39_7 pass it to LessonStageData.AlGraphChoice, and Geo6_40_1 passes it to AlClickTasks. In both factories that third parameter is named body, and it is forwarded into AlBase. So the value is body text, not an explanation shown after answering. The name explain suggests the second meaning, which is wrong. The badge and prompt locals already roughly match eyebrow and title, so only this one local is misleading here.

The fix is to rename the local in each of the three methods and update the matching call. I rename only and leave behaviour alone. I keep the empty string as it is, and I don't inline the argument, because the other builders keep a named local for each slot. Keeping that shape makes the lessons easier to compare. I'm not touching badge or prompt in this file either. They read fine, and Geo6_13_1 keeps badge too, so renaming them to eyebrow would spread the change without clarifying anything. The factories' first parameter is being renamed from eb to eyebrow alongside this. Callers pass arguments by position, so that rename does not affect these call sites.

The risk is low but not zero. Every use of explain inside a method has to change, or the build breaks. Each method uses it only at its declaration and its return call, so there are two spots per method. No other local in these methods is already named body, so the rename can't collide. The comments about the 32.5 scaling, the correct-answer indices and the duplicated cube geometry stay valid as they are. A test only needs to confirm that each stage still produces an empty BodyText and the same choices, correct index and tasks as before. Beyond that, compiling is enough to catch any reference I missed.